Message-type checks in the passthrough message handling compare raw strings such as "1525" and "206". These magic numbers are hard to read and easy to mistype. The same type is checked in several places, so a typo could silently stop transfer sockets from closing or stop state updates. The checks should name the message type they mean, and the behaviour must stay exactly the same.

Right now, after a message goes out in local mode and after it is queued in remote mode, the code calls GetMessageValue("MSG_TYP") and compares the result with "1525". On a match, or when cancelSaveWaveFile is set, it calls CloseXferSockets(true). In the receive path, the STATE parsing for connected and conference runs only when the local msgTyp equals "206". I want each of these checks to say what it tests. So I use the message's own CompareMsgTypes with the named PassthroughMessageType values WavXferComplete and GetStateResponse. A local constant or a second string literal would still spread magic numbers around the file. Related files are making the same kind of move, from literal event-type bounds and password lengths to named values.

The risk is meaning drift. I still need to check that CompareMsgTypes reads the same MSG_TYP field and matches exactly as plain string equality did. That covers a missing field, padding, and leading zeros, and whether the enum values really map to 1525 and 206. After the 206 check stops using msgTyp, the local may still serve other branches, so it needs a look before any cleanup. Tests should pin these cases:
- A 1525 message closes the sockets in both modes.
- cancelSaveWaveFile alone still closes them.
- Other types leave them open.
- A 206 message with a STATE of 8 or more characters updates both flags.
- A shorter STATE leaves both flags unchanged.